Each client access policy request opens ClientAccessPolicy.xml and never closes the stream. File handles build up over the life of the service, and the file stays locked against anything that wants to write it. Serving the policy should not leave the file open.

Right now the policy handler opens ClientAccessPolicy.xml with File.Open and FileShare.Read, wraps the stream in an XmlReader, and passes that reader to Message.CreateMessage with MessageVersion.None and an empty action. The body is read from the reader only when the reply is written, after the method has returned. So a using block would close the file too early and send an empty or broken body. That is why the stream is left open, and nothing ever disposes it, so each request leaks a handle.

I'll read the whole file with File.ReadAllBytes and give a MemoryStream over those bytes to XmlReader.Create. The file is then closed before the method returns, and the deferred read works on memory. The policy file is small, so loading it whole is fine. Concurrent requests no longer hold the file at all, so the sharing flag is not needed. The relative path still resolves against the current directory. A missing file still throws inside the existing try, and the built-in policy that the surrounding comment mentions is probably still the fallback. A test should confirm that the reply body matches the file contents, and that the file can be opened for writing right after a request has been served.